The SQL Server tree query service code is littered with redundant casts. Calls to NHibernateSession.CreateSQLQuery are wrapped in an explicit IQuery cast before methods like SetResultTransformer or SetString are chained on. Related tree query code has the same noise elsewhere: null arguments cast to ConditionBase, conditions re-cast to SimpleCondition, columns re-cast to ViewData. The casts add clutter and hide the real types involved. I want them gone without changing any query text, parameter binding, result shape or overload chosen, so the code reads cleanly and behaves exactly as before.

In this service, every place that builds a native SQL query casts the result of NHibernateSession.CreateSQLQuery to IQuery before chaining. That covers the milestone stereotype lookup, the combined stereotype query with the hierarchyIdPathPattern parameter, and the two statements that return Id/HId and Id/Name pairs. The builder methods called afterwards are SetResultTransformer, List and SetString. They are probably available on the ISQLQuery that CreateSQLQuery returns, since ISQLQuery extends IQuery in NHibernate. If so, the cast does nothing and the chain compiles to the same calls.

My plan is to drop the cast at each site and keep the declared local types: Hashtable for the milestone row and IQuery for the stereotype queries. Assigning an ISQLQuery to an IQuery variable is an implicit upcast. Each chain ends in a call whose return type already matches, so nothing else in those methods needs touching. I considered using var, but that would change the declared types and blur intent, so I'll leave them. I also won't touch the SQL strings. Their formatting and the bound LIKE pattern of the hierarchy path plus "_%" stay exactly as they are.

The sibling service gets the same cleanup. There, (ConditionBase)null passed to CreateQuery needs a check before I drop it. The bare null must still bind to the same overload and not become ambiguous against the one taking IEnumerable<Filter>, so I'll confirm the build resolves it as before. The SimpleCondition casts around PropertyName and Param, and the ViewData cast on column.EntityId, are safe to remove only if the static types already expose those members. The compiler will tell me. If a cast turns out to be needed for member access or overload resolution, it stays.

No behaviour should change, so I'm not adding tests for the casts themselves. Existing coverage of the stereotype lookups is the right safety net. Something exercising the milestone descendant query and the Id/HId and Id/Name dictionaries would confirm the result transformer and parameter binding still work. On the other side, a CreateQuery call through the short overloads would confirm the null still reaches the intended overload. A clean build without new warnings is the main check.